The main menu and level-select scripts use flag and parameter names that say nothing about their purpose. The menu flag `isOk` actually means the Play loading sequence has started. In the level screen, `temp1` means a level has already been chosen, and `temp` is the level number. Rename them so the intent is clear to whoever edits these scripts next. Behaviour must stay exactly the same.

In mainmenu, `isOk` starts false in the setup method that also zeroes the fill's ClipRect. `pcl()` sets it to true. While it is true, the per-frame update raises the fill's SortingOrder to 103 and drives the loading bar. Once the bar completes, the else branch clears the flag, disables the play and rateus buttons and loads "scene1". So the flag really means "loading is in progress," and `isLoading` says that. I'm not renaming `pcl()` here. It is probably wired to a button by name, which makes renaming it riskier than renaming a private field.

In scene1, `temp1` guards `step1` so that only the first tap loads a level. `levelChosen` fits that. The parameter `temp` becomes `level`, and the doc comment needs the new name too. The parameter rename has to be checked against the button bindings. If the buttons pass the value through the inspector or a message call, the argument position matters and the name doesn't, but that still needs a look. Both fields are private, so nothing outside these classes should reference them. A quick test should confirm that Play still runs the bar once and loads scene1, and that a double tap on a level button still loads only one scene.